The window frame status command and the general frame status command both build their output in a local StringBuilder called `frameStatusistring`. The name looks like a typo and says the wrong thing, since the variable is a builder, not a string. I want it renamed to something clear and consistent in both commands, so the code reads correctly. The output must not change.

In the window frame status command, the method looks up the window by Id and throws a CommandException if it does not exist. It then switches on `window.WindowFrame.ColourFrameStyle` and appends one line for Source or Wall. For UserDefined it appends two lines, one for the mode and one for the trimmed colour name. Finally it appends an empty line and returns the builder's text. All of this goes through a local named `frameStatusistring`. The name is unclear and suggests a string when the object is a StringBuilder. The sibling frame status command uses the same name for its own builder, where it sits right next to a real string, `frameStatusString`. That makes the two easy to confuse.

I'll rename the local to `frameStatusBuilder` in both methods. That name states the type and avoids the clash with `frameStatusString`. It is a local variable, so no callers or public surface are affected. The appended literals, the order, the colour-name trimming and the trailing blank line all stay as they are. The text returned for each frame style, including the UserDefined colour line, stays exactly the same as before. That is the check that matters here.